Holding R resets the sliding objects' position and rotation, but they keep whatever velocity they had, so they slide away again once R is released. The reset should leave each body at rest. The demo program should also show the objects' velocity, so this is visible.

The reset branch in DropdownController puts each sliding object's transform back to its stored position and rotation. It does not touch the Rigidbody, so linear and angular velocity carry over, and physics moves the object off again on the next steps. The fix there is to set both velocity and angularVelocity to zero next to the transform reset. Zeroing only velocity would leave a spinning body spinning.

In this demo program, step 5 currently only moves and turns the objects before holding R. That never gives the bug a chance to show. I am giving each body a linear velocity of (4, 0, 0) before R is held, and PrintSlidingObjects will also print the Rigidbody velocity. With that, the output before and after the reset shows whether the motion was cleared. The JobTests case should set both velocities, step once with R held, and assert that both come back as Vector3.zero along with the position and rotation.